The "new" badge enum does not line up with how the badges are refreshed. GameUIManager.RefreshAllNewMask walks the values 0 to 16, but the enum only covers 0 to 15. It also has no "no badge" value, so 0 means CharLvUp. Badges should map cleanly onto the walked range, with 0 meaning no badge.

Right now NewMaskType numbers its members from CharLvUp = 0 to DivCanCallCard = 15. The summary says RefreshAllNewMask walks 0 to 16, so value 16 has no named member, and 0 is a real badge rather than an empty one. There is no way to say "no badge". I'll add None = 0 and move every existing member up by one, so DivCanCallCard lands on 16 and the walked range matches the named members. I could keep the old numbers and append None at the end, or change the loop bounds instead. But the refresh loop already assumes 0 to 16, so putting the empty value at 0 fits it best.

Renumbering changes the integer behind every member. Anything that stores these as ints needs a look. That includes saved data, serialized fields set in the inspector, and server-side ids. Those probably still hold the old numbers and would now point at the wrong badge. Code that relied on CharLvUp being the default value also changes meaning, since default is now None. A test should check that None is 0, that DivCanCallCard is 16, and that refreshing with None shows no badge.